The price-job tests only exercise the Yahoo path. Nothing checks RapidAPI or Millistream runs, currency rates, or a run limited to a symbol list and a date window, and there are bugs in those areas. Currency rates without an Instruments row are not reliably stored as FOREX or scaled by the Currency2 divide factor. Historic rows pick up the daily quote's volume even though the historic data has no volumes. I want tests that fix the expected results for each provider, for currency rates, for symbol lists and start/end dates, and for volumes, so these paths stay correct.

Today the job tests drive the program through a harness. It is seeded with SQL rows and with a fake price feed made of instrument and price lines for EQNR.OL, AAPL, NHY.OL and USDNOK=X. The one full job test runs Yahoo and checks the saved history for EQNR and AAPL, the "not found" message for XYZ and the update counts in the output and log. RapidAPI, Millistream, currency rates through Currency2, and the symbol-list and date-window settings are not covered at all. Those are exactly where the provider code has subtle fallbacks.

The main bug I'm chasing is the module fallback for currency symbols. The code reads Module from Instruments with FinnFeltVerdi and falls back to "FOREX" with `??`. But a missing row probably comes back as an empty string, not null, so the fallback never fires. The `module != ""` guard then skips setting Module, and the Currency2 divide factor is never used. I'm treating an empty result as FOREX in both the Yahoo/RapidAPI code and the Millistream code. For Millistream, the currency instrument's insref also has to go into the insref lookup, or the rate is never priced. In the RapidAPI historic loop, the daily quote's volume is carried into every historic row. The chart has no volumes, so those rows should get none.

I'm pinning this down with tests rather than documenting it, because the bugs are silent. The output counts look fine even when Module or Volume is wrong. So the feed gets a USDNOK currency line with insref 132 and prices, for Millistream currency lookups, and a SEKNOK=X line with two days of rates.

The new tests cover each path. The RapidAPI run has Yahoo off and SetRapidAPICode on. It must save the same EQNR history as Yahoo, four AAPL rows, Source "RapidAPI" on all rows before today, the "not found in RapidAPI!" message, six historic prices, and LinkType "RapidAPI" on the two instruments it found while the others stay null. The Millistream run sets AAPL's RICCode to 1002, so the insref is looked up by RIC code for AAPL and probably by ISIN for EQNR. It must report both MillistreamCodes and save the full history. The currency test adds SEK to Currency2 with Divide 100 and an ERIC position. It then expects USD at the raw rates and SEK at 95.12 and 94.98, with today's row repeating the last close and Module FOREX on every USD and SEK row.

The window test is the trickiest edge case. With SymbolList "EQNR;NHY", DoNotOverwriteHistoricPrices, and StartDate and EndDate three and two days back, the seeded EQNR row of 999 has to survive. Only Day(2) is added. No price is saved for today because EndDate is not today, and AAPL is untouched. An explicit list drops the position check, so NHY is priced even without a position. Running Main with "/SymbolList=AAPL" afterwards checks that the command-line argument wins over the setting. The same window then carries through, leaving AAPL with only Day(3) and Day(2).

Finally, I'm adding one assertion to the existing Yahoo test. The distinct AAPL volumes must be today's 45300000 and null, so historic closes carry no volume. The separate rule tests cover the symbol-criteria string and PricesFromLast, which also needs the stored date parsed rather than cast. The job tests here stay focused on what ends up in History and Instruments.